The mod manager reads the wrong instance number, or fails outright, when the separator between the number and the name in the instance list is no longer " - ". The number should be taken reliably from any item, whatever separator the list uses.

Today BackgroundWorker5_DoWork gets the instance number by splitting the selected ComboBox3 item on the characters of " - " and converting the first piece with CInt. That split works on single characters, space and dash, not on the whole string. It works only while the text right after the number starts with one of them. The code that fills the list is changing to build each item from the number, a separator taken from StringResolver and the name. So the first piece can include separator text, CInt fails, and the failure happens before the Try, so MsgGb5 never records it.

Rather than copy the resolved separator into the parser, I want to read only the leading number with Val and then apply CInt. That doesn't depend on the separator's text. There are edge cases. Val skips whitespace inside the digits, so the separator must not begin with spaces followed by digits. A non-numeric start gives 0, not an exception. A test should cover single-digit and multi-digit instance numbers with the new item format.